Each analytics event sent to the Dravoto backend leaves its request content and its HTTP response undisposed, because the post is fire-and-forget. Under steady event traffic this leaks resources and connections. Send should keep returning immediately, with both objects released once the request ends.

Send builds a StringContent from the event's JSON and calls _httpClient.PostAsync without awaiting it, so it returns before the request finishes. The only continuation is an empty lambda registered with OnlyOnFaulted, which exists just to observe a faulted task. Nothing ever disposes the StringContent or the HttpResponseMessage. Each event therefore holds a response, and possibly its connection, until finalization. I want to keep the fire-and-forget shape, so making Send async and awaiting the post is out, because that changes when callers get control back.

I'll replace the OnlyOnFaulted continuation with one that runs on every outcome. It disposes stringContent and reads task.Result to dispose the response only when the status is RanToCompletion. On a faulted or canceled task, reading Result would throw. Although the continuation now runs on faults, it reads nothing from a faulted task, so it does not observe the fault. A test should check that a failing handler raises no unobserved exception and that a successful response gets disposed.